The appointment slot list page, whose layout is built in code rather than XAML, does not compile. The controls its handlers rely on have no declared fields, and adding the background image and content grid to the root layout fails. The page needs to build and render again.

InitializeComponent on AppointmentSlotListNewPage assigns controls such as bgImage, txtTimeZone, startDate, slotlayout, AppointmentSlotListLoader, Buttonframe and slNext. The rest of the class probably reads them too. Nothing declares them now that no XAML partial generates them, so I declare them as private fields with the matching types: CustomPicker, CustomCalander, FlexLayout and so on. The image field needs the full name Xamarin.Forms.Image, probably to avoid a clash with another Image type in scope.

The root layout is probably a RelativeLayout. Calling Children.Add with a bare view there does not resolve cleanly against its constraint-taking overloads. One option is to pass width and height constraints to the Add overload, as AccountSummaryPage does. I prefer casting to Layout<View> and calling the plain Add, which is what PackageSlotPage does. It keeps any sizing already set on the children and changes less. bgImage must still be added before contentGrid so it draws behind it. A check should confirm the page constructs, those fields are non-null, and the root holds the image first and then the grid.